The helper that returns how many processes match a name is called IsProcessCount. It reads like a yes/no check but returns an integer, and the doc comment has to apologise for that. Callers should get a name that says it is a count.

Right now IsProcessCount takes every running process from Process.GetProcesses(), keeps those whose ProcessName matches processName ignoring case, and returns how many there are. The sibling method above it runs the same query and returns whether that count is greater than zero. The "Is" prefix fits that boolean method, not this one, so I'm renaming it to GetProcessCount and trimming the summary to just "Returns 0 when none match." While I'm here I'm dropping the needless ToList() call in both queries, since Count() works on the array directly. I'm also renaming the local variable "processes" to "processCount", because it holds a number, not a collection. Matching behaviour is untouched: same ToLower comparison, same bare name without ".exe".

The method is internal, so every caller of IsProcessCount inside the assembly needs updating. Those are probably in other files. A test should show that a name with no running process gives 0 and that a known running process name in different casing gives a positive count.